Entering a credit card in the UI tests is duplicated across several test files. Some tests call a static helper on PaymentTests, and others retype the same card-form steps inline with small variations such as the expiry format. Card entry should be one shared operation on the app session that any test can use, so the form steps live in one place and tests read cleanly.

Today PaymentTests has an internal static AddCard(AppSession, string). It taps ic_add_circle, types the number, expiry 12/30, CVV and zip, taps Add, then waits for "*" plus the last four digits. Other tests borrow it by reaching into PaymentTests. Tests that need the form without the wait spell out the whole sequence inline: the invalid and duplicate card checks, and the guest checkout that types expiry "1230". Because of that duplication, a change to the form's placeholders would mean edits in many places. I'll move the behaviour onto AppSession in two layers. EnterCard(number, expiry = "12/30") fills the form, taps Add, and returns the resulting screen. AddCard(number) taps ic_add_circle, calls EnterCard, and waits for the masked card. The split matters because the error-path tests must not wait for "*1111", and checkout reaches the form through "Select payment method" rather than the add icon.

In this file, the three call sites become app.AddCard(...), with the same arguments and behaviour. The static helper goes away, so every caller needs updating. The existing assertions keep pinning the behaviour, including the expiry rewrite from 12/30 to 12/20 in the saved JSON, which still depends on the default expiry.